The local variable names in the settings class's load() and save() methods don't match the rest of the project. They use long, generic names like xmlnodelist, musicfilelocation, xmlelement and xmlelement2. The numbered xmlelement2 says nothing about what it holds. In save(), a variable called xmlelement actually holds the Font, MainForm and ImageModeForm container nodes. Other MusicPlayer classes use short names such as xd, xn and xen. I'd like this class to follow that same convention so it is easier to read and review. Nothing about how settings are read or written should change.

Today load() walks the MusicPlayer element using one XmlNodeList variable, xmlnodelist, for every repeated entry: Location, FileExtension, TagPattern, Tag, FavoriteQuery and FavoriteBrowseQuery. It also uses a MusicLocation called musicfilelocation for each Location. Single elements go through xmlelement. The three grouping elements, Font, MainForm and ImageModeForm, share xmlelement2, and the children of MainForm and ImageModeForm are read through xmlelement. In save(), the XmlNode returned by AppendChild for each container is stored in a variable also named xmlelement. So the same name means "leaf element" in one method and "container node" in the other.

The problem is only readability. The name xmlelement2 says nothing about its role, and the clash with save() makes the two methods harder to compare side by side. The neighbouring code already favours short lowercase names: the Location class's loading and saving code uses xn, xen, xd and x. This class stands out against that. I also want the name for a container to say that it is a group, because that is the one distinction that matters when reading the Font and form blocks.

I'll shorten the names in place. xmlnodelist becomes xl, musicfilelocation becomes ml, and xmlelement becomes xe for leaf elements. Both xmlelement2 in load() and the container variable in save() become xegroup, so the two methods use the same word for the same concept. The code does suggest a bigger cleanup: the FileExtension, Tag, FavoriteQuery and FavoriteBrowseQuery blocks repeat one clear-then-fill pattern, and the integer and "true" reads repeat too, so small helpers would shrink it a lot. I'm deliberately not doing that here. A pure rename can be checked by eye, and a helper would change the structure and risk changing the subtle per-block rules. Those rules include which lists are cleared only when entries exist, and which lists are appended without clearing. The existing comments describing them stay untouched.

The things to watch are scoping and types. xe and xegroup are each reused across several blocks, exactly as before, so the reassignment order must stay identical. In particular, xe is reassigned inside the MainForm and ImageModeForm blocks after being used for top-level elements. ml lives only inside the Location loop. In save(), xegroup keeps the XmlNode type that AppendChild returns, while in load() it is an XmlElement from the indexer. These are two separate locals in two methods, so the differing types are fine. I still need to check that the class has no field or property named xl, ml, xe or xegroup that the new locals would shadow. The comments that mention variable names should also be scanned so none refer to the old ones.

Nothing outside these two methods depends on local names, so no other code in this file needs updating. Other files get the same style of tidy-up on their own terms: the Location serializer, the library tree and list code, and the form setup that builds the image lists. Each of those stands alone, though.

A test should pin down that behaviour is unchanged. First, saving a populated settings object and loading it into a fresh one should give the same values for every field, including font, geometry and opacity. Second, the XML written by save() should match byte for byte what it produced before the rename. Third, loading twice should still list each Location twice, and a file with no FileExtension elements should still leave the default extensions in place. These show that the rename didn't quietly reorder or drop any assignment.